Outstanding run tasks in the Aspen Plus simulator can be corrupted or lost when runs finish, fail and get killed at the same time. Run starts and finishes arrive from the engine on their own threads, the failure path runs on the batch's thread, and Kill can come from anywhere. All of them touch one shared collection of pending run tasks with no coordination. A task can then be completed twice, skipped, or left pending, and a dataflow consumer waiting on it may hang. Each pending run should be completed or cancelled exactly once, whatever the thread timing. Kill on a simulator that never ran a batch should stay a no-op.

Right now `RunCompletedTaskCompletionSources` is a plain `Queue<TaskCompletionSource<Result<BatchResult>>>`. `OnIAPRunStarted` enqueues a new source for each run and posts the run with its task still pending. `OnIAPRunFinished` dequeues one and sets the result. The batch failure path dequeues one and sets a failed result. `Kill` loops on `Count > 0`, dequeuing and cancelling. None of this is synchronized. The only protection is catching `InvalidOperationException` from an empty queue, which the comment in `Kill` even relies on: "the batch's own thread may take the last one meanwhile". `Queue<T>` is not thread-safe, though. Concurrent `Enqueue`/`Dequeue` can lose or duplicate entries, and a count check followed by a dequeue on another thread is not atomic. So a source can be handed out twice or dropped, and a dropped one leaves its consumer awaiting forever. The `?.` in `Kill` also shows the queue can be null when no batch has run.

I'll guard every access with a single lock. That means `Enqueue` in `OnIAPRunStarted`, each `Dequeue` plus completion in `OnIAPRunFinished` and the failure path, and the whole drain loop in `Kill`. Putting the drain loop under one lock makes "check count, then dequeue" atomic against the other threads. A `ConcurrentQueue` with `TryDequeue` would also fix the corruption. Even so, holding the lock around the dequeue and the `SetResult`/`SetCanceled` call keeps the structure the code already has, and it guarantees that each source is taken and completed by exactly one party. I'll keep the `InvalidOperationException` catches, because an empty queue after `Kill` is still expected in the finish and failure paths.

Locking on the queue itself needs a stable, non-null object. So I'll initialize the property at its declaration and drop the null-conditional in `Kill`. A simulator that never ran a batch then just sees an empty queue. I still need to check whether anything else in the class assigns a fresh queue, for example when a batch starts. If it does, the lock target would change under concurrent callers, so that assignment should go or become a clear. One edge case: the sources are created without asynchronous continuations, so a consumer's continuation may run inline while the lock is held. The lock is re-entrant on the same thread, but this is worth keeping in mind if a continuation ever calls back into `Kill` from another thread and waits.

A test should fire many run-start and run-finish events while calling `Kill` concurrently. It should then assert that every posted task ends up completed or cancelled exactly once and that none stays pending. It should also pin down that `Kill` on a fresh simulator does not throw.